The scene command parsers read their parameters into locals called value1, value2 and so on. That makes it hard to see which argument position feeds which field, and a swapped index is easy to miss in review. The fog command in particular takes four positional floats. The parsers should name each parsed value after what it means. Behaviour must not change.

The fog command's parse method first requires exactly four parameters. It parses each one as an invariant-culture float into value1 through value4, returning false on any failure. It then assigns them, in order, to fogNearBegin, fogFarBegin, fogNearEnd and fogFarEnd. The ordering is not intuitive: near-begin, far-begin, near-end, far-end rather than a begin/end pair for each. With generic names, nothing at the parse site says that paramList[1] is the far-begin distance. I'll rename the locals to nearBegin, farBegin, nearEnd and farEnd so each index carries its meaning right where it is parsed.

I'm deliberately not reordering anything or restructuring into a helper. The point is readability without touching semantics. The length check, the parse flags, the early returns and the assignment order all stay exactly as they are. Keeping the `near`/`far` wording also matches the field names. The sibling commands get the same treatment for consistency: the clip-plane pair becomes near/far, the FOV pair becomes beginValue/endValue, and the cur/total/delay parser uses parsed-prefixed names to avoid shadowing its fields. There is nothing new for a test to pin beyond existing behaviour. Any existing parse tests should still pass unchanged, and a four-value input should still land in the same four fields.